The fallback test for FileTextLogFactory covers only one kind of unusable path, a file name with an illegal character. A path whose folder cannot be written to, which fails with a permission error, should also fall back to the default log. The test should cover both failure kinds, and each case must stay distinguishable in the shared fallback log.

Right now Factory_UnusablePathFallsBackToTheDefaultLog builds a FileTextLogFactory from _folder plus a name containing a NUL character. It logs a debug message containing _folder and checks that the message lands in the fallback file under LocalApplicationData. That only exercises the ArgumentException route. A folder we lack rights to, which throws UnauthorizedAccessException, is just as likely in practice and is not covered. I want the test to pin down that the factory treats both as unusable. Whether the factory actually catches UnauthorizedAccessException still needs a look.

I'll turn the test into a Theory with two InlineData paths. One is a location under /sys that can't be written, and the other is a bare name with a NUL character. The path now comes whole from the data rather than being built from _folder, so the first case can point outside the test folder. Both cases write to the same fallback file, so a plain "fallback + _folder" marker can't tell them apart. I'll append path.Length to the message and the assertion so each case finds its own line. The /sys choice probably depends on the platform the tests run on.